The plot class reads message fields through opaque names: the stream on a save/load message, the selected object and origin on a change message, and the message type. That makes the handlers hard to follow and review. The accesses should use descriptive field names, with behaviour left unchanged.

WelvirioPlot reaches message data through four unclear names. dgReadWrite takes the stream from WelvirioSLMessage's a035. dgChange takes the changed object and the resource from WelvirioBaseChangeMessage's a060 and a061. SendMessage switches on the message's a032. The same a032 name also appears on WelvirioStream, where dgReadWrite compares it with 36 to choose write over read. Because one name means different things on different types, the code is confusing. The message classes are getting readable names: stream, selected_object, origin and type. This file has to follow, and so do the sibling handlers that make the same accesses.

This is only a rename. The stream's own a032 check against 36 stays as it is, because that is a field of the stream, not of the message. The switch case values, starting at case 7 for dgReset, also stay as they are. The compiler catches any reference that still uses an old name, so the main check is a clean build. A save/load round trip would confirm that field order and dispatch behave as before.